The names in the flick-throw script for the home run derby misdescribe what they hold. The value holding the drag's starting screen y is named as if it were a world z position. The second ray and hit are called `ray1` and `hit1`, which does not say that they are cast against the chosen layer. A local variable in the trail method carries the underscore prefix that the class uses for its public fields. Anyone reading the velocity formula has to work out what each name means. I want clear names with no change to how throws or the trail behave.

Right now, when the ray under the mouse first hits the ball and `mbThrow` is true, the script stores two screen coordinates of the hit point in `mfXPosition` and `mfZPosition`. The second one stores the screen y, not any world z. On a later frame, if the main ray hits something other than "Ball(Clone)", a second ray named `ray1` is cast against `_layer` into `hit1`. `_PlayerCreated` moves to that point and gets a velocity built from the screen-space difference. The x part is scaled by `5*_ThrowSpeed`, y by `_ThrowSpeed/2`, and z by `_ThrowSpeed`. Both the y and z parts use the vertical drag. The formula is hard to read mainly because `mfZPosition` appears to be subtracted from a screen y, which looks like a mistake even though it is correct.

The fix is naming only. I rename the two fields to `mfStartScreenX` and `mfStartScreenY` so they say they hold the start of the drag in screen space. I rename `ray1` and `hit1` to `layerRay` and `layerHit` to show they are the `_layer`-masked cast, separate from the class-level `hit` used by the first raycast. In `TrailOnScreen` I rename the local `_screenPosition` to `screenPosition`. The class uses the underscore for inspector-facing fields such as `_ThrowSpeed`, `_PlayerCreated` and `_TrailObject`, so a local should not use it. That local is only ever written, never read. I could remove it, but that goes beyond naming and I am not making that change here.

Every use of each renamed symbol has to change with it. That means both assignments on the first touch and the three subtractions in the velocity expression, plus the `Physics.Raycast` call and the position assignment. The fields are private, since they have no access modifier. So nothing outside this class should refer to them, and no serialized inspector values are lost. I still need to do a quick project search for the old names to be sure. I leave the existing comment about the scaling as it is, because it describes the maths and not the names.

Behaviour must be identical. A check should confirm that the same drag produces the same velocity as before. For example, a 10-pixel upward drag with `_ThrowSpeed` of 100 should still give y 500 and z 1000. It should also confirm that the trail object still follows the hit point, and that the "Ball detected" print and the `time` reset still fire on the same frame.